The command that lists scene objects prints only each object's name, tag, active state, components and world position. That is not enough to click an object or check what a label says. Each line should also give where the object sits on screen and, for text objects, what they currently read.

Today the listing loop in Commands filters objects by name, joins the non-Transform component type names, and prints the world position with "0.##" formatting in the invariant culture C. To drive the scene from outside, for example to click the new throw button's world targets or Hake's machines, I need screen coordinates. Reading a TextMesh's content would otherwise mean inspecting the object by hand. So I'll project the position through Camera.main.WorldToScreenPoint and flip the y value against Screen.height. That gives a top-left origin, which probably matches the GUI and mouse space the other tools use.

Edge cases: Camera.main can be null, so in that case I add nothing. Inactive objects aren't rendered, so I skip them. Points behind the camera come back with s.z at or below zero, and I omit them rather than print mirrored coordinates. The text field appears only when a TextMesh is present. A test should check that an object in front of the camera gets the screen field, that one behind it and an inactive one do not, and that a TextMesh's text is quoted.